The release verifier needs to build for .NET Framework 4.8 and run under Mono, like the rest of the setup and agent. Today it depends on ECDSA PEM import and IEEE P1363 signature verification that only newer .NET provides. Release envelopes must still verify exactly as before: the same P-256 PEM public key, the same raw r||s signatures over the exact payload bytes.

Right now `ReleaseVerifier` base64-decodes the payload and signature from the envelope. It creates an `ECDsa`, loads the key with `ImportFromPem`, and calls `VerifyData` with SHA-256 and `DSASignatureFormat.IeeeP1363FixedFieldConcatenation`. `ImportFromPem` and the `DSASignatureFormat` overload do not exist on net48. That is a different problem from members such as `SHA256.HashData` or `Convert.FromHexString`, which the compat layer fills with extension members. I could try a compat shim here as well, but that means parsing SubjectPublicKeyInfo by hand and passing the raw r||s signature to the CNG API, and Mono's crypto support is uncertain. BouncyCastle already does both steps. Its `SHA-256withPLAIN-ECDSA` signer expects raw r||s, so the existing comment still holds, and its `PemReader` reads the PEM.

I get the signer from `SignerUtilities` and initialise it for verification. I cast the object `PemReader` returns to `AsymmetricKeyParameter`, feed it the payload bytes, and throw the same `CryptographicException` when `VerifySignature` fails. Nothing is deserialized before that check passes. The project probably needs a BouncyCastle package reference, which still needs a look. Tests should sign with BouncyCastle and pin down three cases: a correctly signed release is accepted, a signature from a different key is rejected, and changed manifest fields are refused.